Many enums and structs in our native-interop declarations have names that do not match their contents. The enum with WindowProcedure = -4 is called SignedStatusCode. The window-message enum is called CommandId. The window-styles flags are called WindowClassStyle, and so on. Worse, the struct handed to us at window creation labels its fields in the wrong order. Code that reads its width, height or position gets the wrong values. Please give these types and fields names that describe what they hold, and make the creation struct's fields match the native layout. The goal is for interop code to read correctly and return the right data.

Most types in this file carry names that contradict their members. SignedStatusCode holds window-long indices such as WindowProcedure = -4 and InstanceHandle = -6. WindowMessageKind holds system metrics starting at ScreenWidth. ErrorKind holds system-parameters actions like GetBeep and SetBeep. ProcessAccessFlags holds class styles such as VerticalRedraw and HorizontalRedraw. WindowClassStyle holds window styles such as Overlapped and Popup. CommandId is the window-message enum (Null, Create, ...). The pattern continues with ProcessCreationFlags for extended styles, ItemKind for device capabilities, ControlStyleFlags for window-position flags, SortOrder for show-window commands and SystemCursorKind for system commands. The doc comments already describe the real meaning. Only the identifiers are wrong, and that makes every call site misleading. Both delegates, WindowProcedure and MessageHookHandler, take a CommandId, so the message type looks like something else everywhere it appears.

The structs are a bigger problem, because one of them is a correctness bug and not just naming. NativeWindowClass is declared sequential. Its first fields are InstanceHandle, IconHandle, CursorHandle and BackgroundBrush, followed by Width, Height, X and Y, then Style, MenuName, ClassName and ExtendedStyle. That is the creation-parameters layout, with the slots labelled as if it were a class registration. Because layout is sequential, the names decide what each offset means. So "InstanceHandle" actually reads the creation parameter. "Width" reads the height slot, and "X" reads the Y slot. The fix is to rename it CreateStruct and relabel the slots in native order. The order becomes CreateParameters, InstanceHandle, MenuHandle, ParentHandle, then Height, Width, Y, X, then Style, WindowName, ClassName and ExtendedStyle. The field types and count stay the same, so the marshalled size and offsets do not move. Only the meaning attached to each offset changes.

I am not adding wrapper types or conversion helpers on top of the wrong names. That would leave two vocabularies in place, and the mislabelled CreateStruct fields would keep returning wrong data through any wrapper. Renaming in place keeps all numeric values and the [Flags] and uint/int bases exactly as they are, so nothing crossing the native boundary changes representation. The same applies to the remaining renames. DeviceStateInfo becomes WindowPosition, since its fields are WindowHandle and InsertAfter. WindowCreateInfo becomes WindowClassEx, with its Style typed as ClassStyles. Version becomes UnsignedRatio with Numerator and Denominator. PackedPropertyTable becomes DwmTimingInfo, with the two ratios named RefreshRate and ComposeRate.

Some edge cases need care. Several enums alias values, as the comments note. Examples are FrameWidth and SizeFrameWidth at 32, the duplicate 97 entries and the 4106/4107 pairs in the parameters-info enum, and DrawFrame/FrameChanged and NoOwnerZOrder/NoReposition in the position flags. Renaming the types does not touch these, so switch statements and name lookups behave as before. DwmTimingInfo stays Pack = 1, and UnsignedRatio is still two uints, so its packed layout is unchanged.

Everything referencing the old names has to follow. That includes the delegate signatures, the Style and ExtendedStyle field types inside CreateStruct and WindowClassEx, and any handler that switches on the message enum. I still need to check the rest of the project for references to the old type and field names. In particular, anything that read Width, Height, X or Y from the creation struct was getting swapped values and may have compensated somewhere.

Tests should pin down that Marshal.SizeOf for CreateStruct, WindowClassEx and DwmTimingInfo match the previous sizes. They should also check Marshal.OffsetOf for CreateStruct's fields, so that CreateParameters sits at offset 0 and Height precedes Width. A further test should fill a buffer in native order and confirm that Width, Height, X and Y come back as written. A quick check that enum values are unchanged, for example WindowLongIndex.WindowProcedure == -4 and WindowMessage.Create == 1, guards against accidental renumbering.